Our action availability checks report results in several unrelated types: ActionValidity, BasicAttemptResult, ChangeFactionAllegianceReason and AssignmentNotPossibleReason. Callers such as the negotiable builders must compare against a different sentinel for each action. We want one shared validity result across actions, so that checks read consistently and the negotiation code does not have to know each action's private result enum.

In this negotiable, the surrender option is only offered to a current leader. The check is that PoliticsDom.SurrenderFaction.CanOffer(actor, faction) returns ActionValidity.Valid. The other builders follow the same pattern with their own types. DeposeLeader and DeposeRuler compare against BasicAttemptResult.Yes, GiveSystem.CanGive does the same, GiveVassal compares against ChangeFactionAllegianceReason.OK, and the task filter compares against AssignmentNotPossibleReason.Valid. I'm moving these checks onto a common VisibleValidity in the Engine.Actions namespace.

CanOffer now takes a third parameter. It looks like the explanation slot that OfferVassalage already passes as (LazyText)null. Here I pass a plain null, since the negotiable only needs the verdict and not a reason string. That plain null is only unambiguous if there is a single overload taking a third parameter. If it turns out to be ambiguous, I'll cast it the way the vassalage code does. I also need to add the Engine.Actions using.

The gating itself should not change: leader and current, then Valid. A test should confirm that surrender is still offered exactly when the action was valid before, and is not offered to non-leaders.